Cache keys such as "FutureLocations" and "NextActivityLocation" are typed out as raw strings in both the view model that writes them and the one that reads them. A typo on either side fails silently. Both sides should refer to one shared definition so they cannot drift apart.

Right now this view model stores the filtered future activity locations under the literal "FutureLocations". When the activity has an address, it also stores the next activity's location under "NextActivityLocation". The map-side view model's Init reads both back with the same literals. A mismatch would not throw. RetrieveFromCache would probably just return null, NextActivityLocation would end up null, and FutureLocations would quietly keep its old value. I'm moving these keys to shared constants in a CacheKeys type rather than a per-class const, because the writer and the reader live in different classes.

The same pass covers the "tourSessionUpdates" storage key and the language binder namespace arguments. The storage key goes behind StorageKeys, and the binder arguments go behind Languages. Behaviour has to stay the same: the constants must hold exactly the old strings, and the conditional write of NextActivityLocation stays as it is. A test should check that what this view model stores is what Init retrieves.